A dictionary's query type does not survive saving and reloading the configuration. A dictionary set to run a raw SQL query comes back treated as a plain table name after a restart, so its sync builds the wrong statement. The saved configuration should keep the query type. Older files that lack it should keep loading as tables.

Today the XML written for a dictionary config item holds the ODBC connection, query, columns, last sync, sync interval and last sync info, but no query type. On load, DictQueryType is simply left at its default. So an item set to QueryType.SQLQuery reloads as Table, and GetSQL then wraps the whole statement as "Select … FROM <query>". I will write DictQueryType as its own element with its enum name. On load I parse it with Enum.TryParse, so a missing node or an unknown value leaves the Table default. I prefer that over a hard parse, because existing configs on disk must keep loading.

The round-trip test in this file already saves a config and compares ToXML before and after reload. It should set DictQueryType = SQLQuery on the item, so the new element takes part in that comparison. It should also assert directly that the reloaded item has SQLQuery; otherwise a writer and a reader that both ignore the value would still pass the XML equality check.